In the weekly notification loop of AddDailyNotification, the random index that picks a title/text pair is stored in a variable called `t`. That name says nothing about what it holds and reads like a time value next to `seconds`. Rename it so the loop is easier to follow, with no change in behaviour.

Inside the loop over seven days, `t` holds `random.Next() % Mathf.Min(titles.Length,texts.Length)`. It is the index of the title/text pair used for that day's notification. The same index goes to `titles` and `texts`, and on to either `addInternationalizedWeeklyNotification` or `addWeeklyNotification`. A single-letter `t` beside `seconds` and the day index `i` suggests time, which is misleading. I'm renaming it to `pair` because it selects matching entries from both arrays.

This is a pure rename local to the loop body, so nothing outside it changes. The existing comments already note two things: the modulo by zero when either array is empty, and the id collision once `id` reaches `weekId`. I'm leaving both as they are, since this is not a behaviour change. No new test is needed. Existing behaviour, the same pair indices and notification calls for the same random sequence, should simply still hold.